When the fame/kill-tracking feature is switched off, kills stop reaching the server entirely. That silently breaks village errands that count kills and the handling for killing villagers, even though neither depends on fame. Kills should always be reported to the server and drive errands and village reactions. Only the fame bookkeeping should depend on the toggle.

Today `Report` bails out whenever `On` is false, so no package is sent for any kind. `OnEvent` on the server also returns early on `!On`, before reading anything. It reads the prefab string and throws it away. As a result, the village errand progress and the villager-kill consequences get no kill events when this system is disabled. The toggle was meant to gate fame counting, not kill delivery.

I'll let `Report` send when `kind == "kill"` regardless of `On`, and still suppress other kinds such as deaths. On the server I'll move the `On` check below the package read and keep the prefab. For kills I'll call `VillageErrands.Killed` with the attacker, the victim ZDO looked up via `ZDOMan.instance` (null-guarded in case `ZDOMan.instance` is not there), and the prefab. I'll also call `Village.KilledVillager` with the attacker, `Fame.KeyOf(attacker)` and the prefab. After that comes `if (!On) return;`, so `Load()` and fame counting still only run when enabled. A test should check that, with `On` false, a kill reaches the errand and village handlers, while a death sends nothing and fame state stays unloaded.